htGet mangles non-ASCII response bodies: characters like "ü" or "ß" come out as question marks. Every failure, including a 401 or a malformed URI, is reported as "The host is not reachable.", and the process still exits successfully. I want correct text, honest error messages, and a non-zero exit code on failure so scripts can detect it.

When content is requested, the body is read through a StreamReader with Encoding.ASCII, so any byte above 0x7F is lost. Reading as UTF8 fixes common pages. I'm not honouring the response's charset header yet, since UTF8 covers the cases people hit. The catch block is bare, so it can't tell failures apart. With iConnectionEst == 0 it always claims the host is unreachable. I'll catch Exception E and treat only a WebException with a null Response as "not reachable". An HTTP error status, or a bad URI like "page.html", prints E.Message instead. The later-failure branch still prints "No data available." In every case I set Environment.ExitCode = 1, even with -s, because silence shouldn't hide failure.

The test server's Write helper also has to encode as UTF8, or the "grüße" body can't round-trip. The test Run helper should capture Environment.ExitCode and reset it to 0 so tests don't leak state. Tests should pin down the umlaut output, exit code 0 on success, the 401 message text, exit code 1 on an unreachable port under -s, and an "Invalid URI" message.